The POS sale-detail table uses column names that do not say what they hold. "条形码" holds the goods number, not the scanned barcode. "原价" holds the outgoing (list) price. Worst, "折扣" holds the discount amount while "折扣率" holds the rate. Anyone binding a grid, reading a row or saving a sale has to know these mismatches. The detail rows should use names that match their contents: goods number, outgoing price, discount rate and discount amount. Every POS calculation must keep giving the same results.

Today the table built for the goods grid has columns 条形码, 原价, 折扣率 and 折扣. The line-building code here writes vvGoods.编号 into 条形码 and matches existing rows on it, so scale barcodes for the same goods merge into one line. It stores the list price in 原价 and the rate, salePrice / price × 100, in 折扣率. The aggregated line starts from 原价 0, 折扣率 100 and 折扣 0, then adds onto 原价, 金额 and 利润. The names do not match the contents, and other modules probably expect the clearer names, so I am renaming them to 编号, 出库价, 折扣 (rate) and 折扣额 (amount).

The dangerous part is that 折扣 changes meaning, from amount to rate. Both columns stay double, so a reference I miss does not fail at runtime. It quietly reads a rate where an amount was meant, or the other way round. For that reason I am renaming every use together: the table definition, NewDetailRow, CalcRow and ApplyMemberPrice, the whole-sale and per-row discount dialogs, the refund sign flip, and this file. Each old 折扣 becomes 折扣额 and each old 折扣率 becomes 折扣. I am only changing names here, not behaviour. Any other code that reads these columns by name, such as grid column bindings, the code that saves sales or printing, probably needs the same check.

Tests should confirm four things. The table exposes the new names and no longer has the old ones. Scanning the same goods twice still merges into one line keyed on 编号. A sale at 8.00 against 10.00 puts 80 in 折扣, and the list total minus the final amount ends up in 折扣额. The aggregated line starts with 折扣 at 100 and 折扣额 at 0, and 出库价 builds up across repeated calls.